Several public members of the player profile class have misspelled names: the `SkillsCooldonwTime` property, `GetSkillCooldonwTimeWithId`, `IncreaseColledctedWildCardsInLevelsCount`, and the `starsCout`/`coinsCout` parameters of the world-count setters. Sibling classes have similar typos, such as `MiniMalComboSize` and `ObjectiveAchivedCount`. These names make the API awkward to search, easy to mistype and confusing to read. The members should be spelled correctly everywhere, including callers and tests, with no change in behavior.

The profile class exposes `skillsCooldownTime` through a property named `SkillsCooldonwTime`. It reads one entry with `GetSkillCooldonwTimeWithId` and writes one in the setter that follows it, both indexing at `id - 1` inside try blocks. `SetWorldStarsCollectedCount` and `SetWorldCoinsCollectedCount` take parameters spelled `starsCout` and `coinsCout`. The wild-card counter method is named `IncreaseColledctedWildCardsInLevelsCount`. Nothing about the logic is wrong. The problem is only the spelling, and it leaks into every caller.

I'll rename these members in place rather than add correctly spelled aliases next to the old ones. Aliases would keep the typos alive and double the API surface. The members are all internal to the project, so fixing every call site at once is manageable. The backing field `skillsCooldownTime` is already spelled correctly, so only the property changes. If profiles are serialized by field rather than by property name, saved data should be unaffected, but the serializer still needs a look to confirm that. Renaming the two setter parameters is purely local.

Every caller has to follow. The profile initializer calls `SkillsCooldonwTime.Add(0)`, and the skill button's two `Initialize` overloads call `GetSkillCooldonwTimeWithId`. A test asserts on that method too. I'm fixing the same kind of typo in the gameplay controller while I'm there: `MiniMalComboSize`, `ObjectiveAchivedCount`, `StrikethroughtObjects` and the `overridePosion` parameter, plus their uses in the host setup, and `PlaAnimationWithDelay` in the skill button. Callers of `IncreaseColledctedWildCardsInLevelsCount` probably sit elsewhere and must be found by search. A successful compile is the main check. The existing test asserting a cooldown of 5 via `GetSkillCooldownTimeWithId(1)` should keep passing with only the method name updated, which confirms behavior is identical.